The comic-panel story screen in controlHistoria wraps plain integer arithmetic and even Rect constructions in checked() blocks. This is noise that makes the panel-advance and typewriter-text logic harder to read and maintain. It should read as ordinary, idiomatic C#, consistent with the cleanup happening across the other gameplay scripts. Behaviour must stay identical: the same buttons, the same panel advancing and the same text reveal.

In OnGUI, the story controller compares vinetaActual against checked(nVinetas - 1) and builds the "Next" and "Next Scene" button rectangles inside checked(...). The panel index and indiceTexto are advanced with checked(x + 1). The clamp against texto.Length * lentitud is also written with checked. Wrapping a Rect constructor in checked does nothing useful; the x and y arithmetic that feeds it is int, so at most it turns overflow into an exception. The counters are small. vinetaActual is bounded by nVinetas, and indiceTexto is clamped to texto.Length * lentitud right after it is incremented, so overflow is not a realistic concern. Dropping checked does not change observable behaviour for these values.

I am choosing plain ++ and bare expressions over keeping a narrower checked scope, because that matches the rewrites in the enemy-plane, spawner and achievement scripts. The reset of indiceTexto to 0 when advancing a panel stays, along with its comment about panels that share text. The clamp also stays, so Substring never runs past the end. A quick manual check should confirm three things: "Next" appears until the last panel, "Next Scene" appears on it, and each panel's text types out fully and then stays shown.